Source files across the VECTOR project import many namespaces they no longer use. Among them are vendor device libraries, reporting, SSH, WebSocket and math packages. Every file should import only the namespaces it actually uses, so the code is easier to read and maintain and carries fewer needless references to external assemblies.

This file opens with a long block of using directives. Many of them name namespaces nothing in the file appears to reference, such as PdwDecoding, VdatExtraction, VisaNS, Fleck, FTD2XX_NET, Microsoft.Reporting.WinForms and PNA4500batteryInteface. The same leftovers recur across the other VECTOR files, so I am cleaning them all up in one pass. I keep only the directives that the code here probably still needs: VECTOR, System.Numerics, System.Diagnostics, PNA4500DllInterface and the encoder and rotor interfaces. The goal is to tidy the imports without changing any behaviour. I am not touching namespace declarations or any code.

The risk is that I drop a directive something still relies on, such as an extension method, an attribute, or a type used only in a designer partial. A type name might also become ambiguous once fewer namespaces are in scope. The real check is a clean build of every configuration with no new errors. After that I can look at whether any project references are now unused, which still needs a look.